In the relay, the one-control-at-a-time reservation for a controlled device is keyed only by the device's ID, but devices are registered per group. When two devices in different groups share an ID, a session with one shows the other as busy in the peer list and rejects connections to it with a busy error. Each device should be reserved independently by its group and ID. A session in one group should never block or mark busy a same-ID device in another group, and ending a session should release only its own device.

Today `_hosts` is keyed per group and ID, but `_busy` is keyed by `host.Id` alone. That key is used in four places: the pre-check before connecting, the `TryAdd` that claims the reservation, the busy flag in the peer list, and the `TryRemove` on session teardown. Because the ID is not unique across groups, two unrelated hosts share one reservation slot. A viewer reaching host "A" in group 1 makes host "A" in group 2 show up busy and refuse connections until the first session ends.

The host peer probably already has a combined group-and-ID key, `HostKey`, used for `_hosts`. I intend to use that same key for `_busy` at every site, so both dictionaries agree on identity. That needs checking, and I must confirm it is set before `HandleConnect` runs. Composing the key inline at each site would risk the four sites drifting apart. Changing `_busy` into a nested per-group map would be heavier than needed. Since `_busy` keeps `StringComparer.OrdinalIgnoreCase`, matching stays case-insensitive as before. I'll also update the field's doc comment to say it is keyed by group and ID.

Teardown matters most. The `KeyValuePair` removal only drops the entry while it still maps to this session. If the add used `HostKey` and the remove used `Id`, the reservation would never clear and the host would stay busy forever. So all four sites must switch together. `host.Session` is cleared separately and is unaffected. I should also look for any other `_busy` access elsewhere in the class that still uses `Id`.

Tests should cover these cases:
- Two hosts with the same ID in different groups: connecting to one leaves the other connectable and not busy in the list.
- A second connect to the same host in the same group is still rejected as busy.
- After a session closes, the host becomes connectable again.
- A stale session's teardown does not remove a newer reservation for the same host.